When the profile cache drainer works out the source name for a published instance, it reads the history name from the wrong history. It uses the message's current "histId" instead of the history matching the published instance id. As a result, decisions carry a source name from an unrelated publish. The source name should come from the history whose id equals the published instance id.

Today, when `currentPublishedInstanceID` is set and positive and there is no hit in `_currentCache.PubSourceLookup`, the code searches for a history. It looks in `_currentCache.PublishedHistories`, then falls back to `GetDbContext().PublishHistory`, and finally builds a placeholder `op_PublishHistory`. All three steps key on `publishHistoryID`, the history of the message being drained, not the instance id. The comment even records this as intended, saying the history is taken from "histId" and not from the instance id. So every published instance in a message ends up named after the current publish's history. That is the bug. The instance id is itself a history id, and that history is the one that carries the source name.

The fix is to take `currentPublishedInstanceID.Value` into a local and use it in all three places: the cache lookup, the database query, and the placeholder's `HistoryID`. I also need to rewrite the comment to match. Everything else stays as it is: the per-instance caching, reusing the first name found for an id, and adding the found history to `PublishedHistories`. A placeholder with no name is still created when the instance's history does not exist. A test should pin down two things. First, a message whose `publishHistoryID` differs from a decision's published instance id yields the instance history's name. Second, a second decision with the same instance id reuses the cached name. I should probably also check whether any other code in this drainer still mixes up `publishHistoryID` and the instance id.